The preview-dialog handlers in the simple_edit form carry a leading "klp_" on their names, for example on the saturation, posterization, salt-and-pepper noise and gray-scale handlers. The prefix is unclear, differs from how the rest of the form's members are named, and makes the handlers harder to find and read. These handlers should be named after the effect and the control they serve, consistently across every part of the form. The preview checkbox and apply button must keep working exactly as they do now, for both rectangle and free selections.

Each effect in this part of the simple_edit form follows one pattern. It opens a PreviewForm and subscribes two handlers: one on checkbox1.CheckedChanged, chosen for either the rectangle or the free selection, and one on button1.Click. In this file that covers saturation, posterization, salt-and-pepper noise and the ttl gray scale. Each effect has a _rect_CheckedChanged handler, a _free_CheckedChanged handler and a shared _btn_Click handler, and all of them start with "klp_". The handler bodies only check previewForm.checkbox1.CheckState, or write the chosen image back through tab_control.SelectedTab. Nothing in them depends on the method name.

The problem is purely naming. The "klp_" prefix is unclear, says nothing about what the handler does, and sits in front of names that already describe the effect, the selection kind and the event. Dropping it leaves names like mbl_saturation_rect_CheckedChanged and ttl_gray_scale_btn_Click, which read well. The same prefix appears in the other partial files of simple_edit: gray scale with its trackbar ValueChanged handlers, gama correction, invert, jitter, and burkes and floyed-steinberg dithering. So the rename has to go through all of those too, not only this file. Otherwise the class ends up with a mix of styles.

I am doing a plain rename rather than adding a new prefix or restructuring the handlers. Consolidating the near-identical rect and free handlers into shared code is tempting, but it would change behaviour-bearing code, and that is a separate job. I am also leaving the remaining fragments alone, such as "mbl_", "ttl_" and the existing spellings "postarization", "gama" and "floyed". Fixing those would widen the change with no clear agreed target. The method bodies stay exactly as they are. Only the declarations and the delegate references in the EventHandler constructions change.

The main risk is a name collision. Because simple_edit is partial and spread across many files, stripping "klp_" could produce a name that already exists somewhere else in the class. The other files suggest the gray-scale family stays distinct: the plain gray_scale_* handlers take the trackbar while these are ttl_gray_scale_*. Still, I need to search the whole class for each new name before committing to it. A duplicate with the same signature would fail to compile, which is loud. The quieter danger is a member I have missed that someone meant to wire to the old method.

Every subscription is a strongly typed delegate, new EventHandler(method). A reference left on an old name therefore becomes a compile error rather than a silent break. I still want to check that no handler name is used as a string, for example through reflection or a designer resource. I also want to check that no menu item or toolbar handler elsewhere in the project refers to these methods. The compiler would catch the latter, but I want to know about it up front.

For verification, the project has to build with no remaining "klp_" identifiers in simple_edit. Then, for each renamed effect, the preview dialog should still behave the same for both a rectangle selection and a free selection. Toggling the checkbox should switch the preview as before, and pressing the button should apply the result to the selected tab. Where a trackbar exists, as in gray scale and floyed-steinberg, moving it should still update the preview. A test that opens each preview and fires these events would pin the wiring down.